Today only labels can be hidden, because `Visible` lives on `DiagramLabel` alone. Other diagram decorations need to be shown or hidden the same way, with the setting undoable. Code that works with decorations in general needs to read and set visibility without first checking whether the decoration is a label.

Right now `DiagramLabel` keeps a private `_visible` field, true by default, and a `Visible` property. The setter returns early when the value is unchanged. Otherwise it stores the new value and enlists the change with `TransactionRecruiter.EnlistPropertyItem`, so undo and redo restore it. Because this sits only on the label, a general `DiagramDecoration` has no visibility at all. I want the flag on the base class so every decoration has it. Adding a second copy to other subclasses would duplicate the logic, so moving it is cleaner.

I'll move the field and property to `DiagramDecoration` unchanged: same default of true, same early return, same transaction enlistment. That way existing callers of `label.Visible` keep compiling through inheritance and keep their undo behaviour. The label keeps its position and alignment members. A test should hide a decoration, undo, and check that it is visible again. It should do the same for a label to confirm nothing regressed.